The routine in DataAccess that appends log entries (date, subject, message, separator) to a text file can leave the file handle open when a write fails partway. The handle is then held until garbage collection, and later log writes or other processes can be blocked from the file. The file should always be closed, whether the entry is written successfully or an exception occurs.

Right now the logging method opens a FileStream in Append mode, wraps it in a StreamWriter, seeks to the end, writes the "Datum:", "Betreff:" and "Meldung:" lines plus a dashed separator, and then calls sw.Close(). That Close is the only thing that releases the file. If any WriteLine or the Seek throws, control jumps to the catch block and neither the writer nor the stream is closed, as the existing comment admits. The handle then stays open until the finalizer runs, and the next attempt to append may fail on a locked file.

I'll put both the FileStream and the StreamWriter inside using statements, so disposal happens on every exit path, and keep the try/catch around them so error handling stays the same. I could switch to an explicit try/finally, but nested using blocks are shorter and harder to get wrong. I'm keeping the explicit sw.Close() and the Seek. Both are harmless, because disposing an already closed writer or stream is a no-op. I'll update the comment to say the using blocks cover the exception case. A test should make a write throw, then check the file can be reopened for writing straight away. It should also confirm that a normal entry is still appended in full.